Names in the level-list code and the nearby UI and game classes do not follow one style. Locals are cryptic, like levelsL beside levels and this.levels, and some parameters and private methods use the wrong casing. Align them with C# conventions so the code is easier to read, without changing behaviour.

In ShowLevels, the list returned by Loader.Parser.GetLevels is held in levelsL. It sits next to a local 12-slot array called levels and a field this.levels, and the trailing "L" tells a reader little. I want a name that says what it holds, so I'm using allLevels. It must not collide with either levels name. The paging arithmetic stays exactly as it is: firstElementPosition, countElements and the CopyTo guard only swap the identifier. With 30 levels, page 2 should still copy 6 entries starting at index 24, and a page past the end should still leave every slot empty. A test can pin down both cases to show the rename is purely cosmetic.

The same pass covers the other files. Delegate parameters such as ReplayEvent, NextEvent and ChooseNumber become camelCase, along with the chooseNumber field that forwards them. The private inStack becomes InStack. devData becomes data. In the Stack constructor, the Capacity parameter becomes capacity. That one needs care because Push compares count against a Capacity member. The states array must still be sized from the parameter, so I'll check each use site after renaming. I also need to confirm that the ChooseNumber delegate type name stays distinct from the new field name.